The registration dialog cannot take its captions and error messages from the project's resources for the user's UI language. Each text should come from the resources by its numeric id, with the built-in wording used when none exists. Empty-field errors should show the field's label.

Right now this module only holds `ResourceNames` and gives the dialogs no way to fetch a string by its numeric id. `RegistrationForm` needs that: it looks texts up by id as `Item`. The keys in the resources are "_" followed by the id from MlStringContainer. So I add `Text(id, defaultText)`, which calls `mlResMan.GetString("_" & id, CurrentUICulture)`. `mlResMan` is probably a ResourceManager, so the usual culture fallback should apply. When no resource holds the key, GetString returns Nothing, and `Text` returns the caller's default. A dialog then shows the caller's default for a missing key. I make `Item` a one-line wrapper around `Text` so there is only one lookup path.

The error template also changes. The `TextErrorField` template now marks where the label goes with "TEXTREPLICATE" instead of "{field}". So the three empty-field checks (name, e-mail, key code) must replace that token with the label. "{field_value}" is still blanked in each case. Whether other templates or forms still use "{field}" needs a look.

Tests should pin down a few things:
- A known id returns the text for the current UI culture.
- A missing id returns the default.
- A template like "'TEXTREPLICATE' field is mandatory" with the label "Name" gives "'Name' field is mandatory".